The exclusive-process semaphore holds a whole company storage for whichever process takes it first. Any other request on that storage is refused with error 12499, even a different process, a different document, or the same operation re-entering the storage it already holds. The service's operations lock what the storage they call locks too, so they now fail against themselves. The lock should hold only the same process (and item) against other calls, and should let the holder take it again.

Today `canProcessExclusive` keeps one entry per storage index, holding a process name and an optional lock id. If any entry exists, it throws 12499. So a nested call from the same operation is refused, and so is an unrelated process such as `Metadata` while `EliminarCFDI` runs. The migration check is a separate set, and I keep it as it is. I plan to key the locks by index, process and lock id. Each entry records who holds it: the managed thread id and a count. The same thread may take the lock again and raise the count. A different thread is refused with 12499. I considered just allowing a repeat of the same process name. That would let a second, concurrent request through, so the check has to be on who asks, not what is asked. The count matters because the nested take also releases.

`setExclusiveProcess` and `setAsyncProcess` have to use the same key and decrement the count, removing the entry only at zero. Whether async work that resumes on another thread still releases correctly through the lock-id path needs a look. The test has to show several things: the holder can re-take `EliminarCFDI`, and `Metadata` on the same storage is not held back. Another thread gets 12499. Only after two releases can another thread take it. I need a small helper that runs an action on a separate thread and returns what it threw.